The core model types that the SDK entity classes convert to and from now live under the DalsaTix.Core namespace root. The SDK still names them through partial paths such as Server.Core.Model.Entities.StringMappingEntity, which no longer point at the right types, so the entity conversions and collection bindings here no longer line up with the core model. Every core type reference in this file should name its DalsaTix.Core type directly. The wire contracts must not change: clients depend on the data contract names, the namespaces and the way members map.

Each class in this file pairs an SDK data contract type with a core model type. EntityDefinitionCollection, EntityDefinitionIdentityCollection, StringMappingCollection and DataFieldCollection bind an element type and a core type through BaseCollection. StringMapping implements ICoreModelConvertible against StringMappingEntity. ConvertToCoreModel builds a new StringMappingEntity by copying ControlId into ControlID, Property, StringId, and VariableId into VarId. ConvertFromCoreModel validates its argument with ArgumentValidator.ValidateForNotNull and then copies the members back. Every core type is written as a partial path starting at Server.Core.Model.Entities.

The core model is now rooted at DalsaTix.Core. Those partial paths depend on how C# resolves a leading identifier from inside Agility.Sdk.Model.Entities. There is also an Agility.Sdk.Model.Server namespace, and a relative "Server" is fragile there at best. I want every reference to name DalsaTix.Core.Model.Entities.* in full, so the binding is fixed and clear.

I could have added a using directive or an alias and kept the short names. The surrounding code argues against that. SDK and core types share simple names: Pool in both Agility.Sdk.Model.Pools and DalsaTix.Core.Model.Pools, and Culture and Note on both the SDK and core Server sides. A using for the core namespace would make those ambiguous or quietly bind the wrong one. Full qualification is already the pattern here, so I keep it and only change the root. A global:: prefix on the old path would not help, because the old root is not where the types live anymore.

I am only renaming. The DataContract and CollectionDataContract Name and Namespace values stay exactly as they are, and so do the Serializable attributes and the member mapping in both conversion directions. The comment about ControlId/ControlID and VariableId/VarId stays true. The null check in ConvertFromCoreModel stays where it is. The same rename has to be applied wherever the SDK refers to core types. That includes EntityInstance and its identity types, Pool and PoolCollection, and the Server-side Culture and Note files, which used Core.Model.Server.* relative to Agility.Sdk.Model.Server. The project references and any remaining using directives probably need a look, so that nothing still points at the old core root. A search for "Server.Core." and for "Core.Model." without the DalsaTix prefix should show what is left.

A test should pin down that StringMapping round-trips through StringMappingEntity without loss. ControlId must reach ControlID and VariableId must reach VarId, and back again. It should also check that ConvertFromCoreModel still rejects null. The serialized XML contract names for StringMapping and the collections should stay the same as before. If the core types are now the DalsaTix ones, building is the main proof. A serialization check then confirms that clients see no difference on the wire.